The display panel's toolbar has been reworked, and this part of the panel has fallen out of step with it. A cross-cursor request only swaps the mouse cursor, so no tool is actually active and the toolbar shows no tool as selected. Forcing scale mode also needs to keep working with the reworked scale button. Cursor, selected button and active tool should always agree.

Today `OnCrossCursorRequested` sets `Cursor = Cursors.Cross` and then calls `zoomBox_MouseLeave`. That changes how the pointer looks, but it does not activate a tool or check a toolbar button. The panel shows a cutting cursor while still acting as the previously selected tool. The better approach is to treat the request as choosing the area-cut tool, calling `SelectTool(areaCutButton)`, instead of setting the cursor by hand. Tool selection is the one place that probably keeps the cursor, the checked button and the mode in agreement. I still need to confirm that `SelectTool` sets the cross cursor for that button. I keep the `zoomBox_MouseLeave` call after it.

The forced-scale path calls the scale button's click handler, and its name changes to `scaleButton_Click`. The ordering must stay as it is: the handler runs before `IsScaleModeForced` is assigned, so it still sees the previous value. It is called with null event args, so the handler must not read them. I also add the `TODS` alias, matching the other partial-class files, probably for tool-object dataset references. A test should check two things. First, after a cross-cursor request the area-cut tool is selected and its button is checked. Second, toggling forced scale mode still runs the scale handler exactly once, with the old flag value.